The quest condition that checks fish populations keeps its result in a local variable called `difference`. The variable actually holds the largest single population found across the lakes, so the name misleads anyone reading or maintaining the check. Rename it so it says what it holds, and leave the behaviour exactly as it is.

In this condition, `difference` starts at `FishSpeciesAmount.none`. It is raised to any `fish.Amount` that is bigger while the loop walks the populations in the lakes it checks. Afterwards it is compared with `QuestConditionDescription.Amount` with `>=`, and `StateNumber` is set to 1 when the check passes. Nothing is ever subtracted, so the name `difference` is wrong. The comment above the variable already has to explain that it is the largest population, not a total. I'll rename it to `largestAmount` so the code says this by itself.

This is a pure rename inside one method. The comparisons, the `none` start value and the one-way setting of `StateNumber` all stay the same. The variable is local, so nothing outside the method can depend on its name. A test would only need to confirm that the behaviour is unchanged: populations of 3 and 4 with a required amount of 5 stay unmet, and a single population that meets the amount sets the state to 1.